The test helper CompareArrComp reports two array attribute values as equal far too often. Arrays of the same type but with different element counts pass. A null compared against anything passes. So does any value whose type none of the branches handle. Tests that rely on this helper can therefore pass while the data under test is wrong. The helper should report equality only when both values are null, or when both are arrays of the same handled type with the same number of elements and matching contents. Every other case should come back as not equal.

Right now CompareArrComp starts with flag set to true and then walks a chain of type checks on value1. It tests IInt16Array, IInt32Array, IInt64Array, IUInt32Array, IUInt16Array, IDataObjectArray, ISingleArray, IDoubleArray, IStringArray, IDataROIDArray and IByteArray in turn. In each branch it compares NrOfElements of the two values. Only when those match does it loop over the elements, and the loop probably clears flag on the first mismatch. The flag only ever moves from true to false, and only inside those loops.

That default is the cause of the false positives. When the element counts differ, the loop never runs and flag stays true. Two arrays of different lengths are then reported equal. The same happens if value1 is null, because no "is" test matches a null, or if value1 is some type not in the chain. There is also what looks like a nested check on value2 inside each branch, probably a type test. If that fails, the result is again true. The helper is permissive by construction, not by intent.

I want to invert the default rather than add an explicit "flag = false" in every place that currently falls through. The initial value becomes "value1 == null && value2 == null". Two nulls are legitimately equal, and everything else starts as a mismatch. Each branch then sets flag to true only after the counts are confirmed equal and just before the element loop, so the loop can still knock it back to false. Adding else arms for the count check, the inner type check and the outer chain would mean touching every branch in several places. That is easy to miss somewhere. Flipping the default covers all the fall-through paths at once with one assignment per branch, and it keeps the existing structure and the existing mismatch logic untouched.

Edge cases to think through. Two empty arrays of the same type have equal counts of zero, so flag becomes true and the empty loop leaves it there, which is correct. If value1 is null and value2 is not, the initial expression is false and no branch matches, so the result is false. If value1 is non-null and value2 is null, the result depends on what guards value2 inside each branch. I need to check that a null value2 is rejected before NrOfElements is read, since otherwise it throws. An array type outside the chain now compares as unequal, which is safer for a test helper. The one odd branch is IByteArray, whose indentation mixes spaces and tabs. I'll match it rather than reformat.

The wider effect is that some existing tests may have been passing only because of this leniency. Any caller of CompareArrComp that feeds it arrays of differing length, or mismatched or unhandled types, will start failing. Each of those needs a look to decide whether the test data or the expectation is wrong.

A test of the helper itself should pin down the following. Two nulls return true. Null against a non-null array returns false in both orders. Same-type arrays with different NrOfElements return false. Same-type arrays with equal counts and equal contents return true, including the empty case. A single differing element returns false. Ideally one case per element type covers the flag reset in each branch, plus one mixed-type pair that comes back false.